Several reliability bugs in the Yaccai runtime: reading the host file never finishes once it hits the end, a connection attempt can leak its socket, one handler path can fail on a mutex release, peers get a domain name instead of a reachable host name, and messages sent to one's own process never wake a waiting receiver.

When the line-reading loop gets a null from `sr.ReadLine()`, or an exception, it does `continue`. At end of stream that spins forever, so both cases should `return`. In the connect routine, the socket `sk` is only kept when the handshake condition holds. Otherwise it is never closed, so I close it in an `else`. The path that replies "YaccaiPort 51" calls `mxConnecting.ReleaseMutex()` before returning. I believe that thread probably doesn't own the mutex there, which would throw, but I still need to confirm how it is acquired.

The listener sets `m_strMyHost` from `Environment.UserDomainName`. That is a domain name, not something other machines can connect to, so I use `Dns.GetHostName()` instead. In the self-send branch the message goes into `llMsg`, but `m_msgArrivedEvent` is never set, so a blocked receive hangs. Tests should cover EOF termination, a rejected handshake, and a process sending to itself while blocked in receive.